Building the folder tree permanently turns child Tableau projects in the shared catalog into folders. Any later lookup that expects them to still be projects then misses them, so they drop out of trees or lists built afterwards. Projects in the catalog should stay projects.

When a node's child projects are gathered, `collection_folders` wraps the catalog's own `BIModel` instances, filtered by `ModelType == BIModelType.TableauProject` and `Parent_Id == model.Project_Id`. The `ForEach` calls therefore write straight into the catalog. One of them sets `ModelType` to `BIModelType.Tableau_Folder`. After that, the same filter on the same catalog no longer matches those items. A second build, a refresh, or any other code that selects Tableau projects from this collection probably loses them, along with everything hanging under them.

I am dropping that catalog-wide type change. The folder type should be set only on each node's own copy in the loop that follows. I still need to confirm that this loop really does set it there, so the tree still shows these items as folders. `Paths` and `Tag` are still written onto the catalog items. I am leaving them alone for now, but they deserve a separate look.

A test should build the tree and then check two things. First, the child items in the catalog still report `TableauProject`. Second, building the tree a second time gives the same folder nodes, including nested projects.